The sidebar filter entries (the radio buttons built for AppFilters and the other nav panels) have no plain-text identity. Their content is an icon-plus-label composite, so self-tests and automation can't reliably find "the button called X". Each entry should expose its label directly so it can be located by name.

The local Nav helper creates each RadioButton with Content set to Icons.WithText(icon, text). That is probably a composite element rather than a string, so comparing Content to a label fails. The only plain copy of the label is ToolTip, which is display text and could diverge later. Walking the visual tree to find an inner TextBlock would work, but it is fragile and depends on how WithText builds its output. Storing the label in Tag is the cheapest stable handle. Tag is otherwise unused in the constructor, and a caller can match on it directly.

I still need to check that the "Nav" style doesn't already bind or template Tag for something else. Labels may repeat across groups, so a lookup should probably also consider GroupName or the parent panel. A self-test should pin down that finding a nav entry by Tag and checking it runs its apply action and updates the view.

In the same spirit, the test helper that picks context-menu items now matches headers by prefix rather than exact equality. Those headers apparently carry extra text, and an exact cast-and-compare would miss them.